In the test scene builder, the menu button gets no click handler, so pressing it does nothing. The menu items' fade methods are also empty, so nothing fades in or out. The menu should open and close from that button as well as from Escape, and items should fade and turn interactable or non-interactable as the menu toggles.

Right now `MenuItem<T>` adds a `Button` and only attaches a listener when `click` is non-null. The menu button is built with `null`, so it never reacts to a press. The menu buttons' `FadeIn`/`FadeOut` bodies are empty, so nothing about their state can be checked either. I'm giving `MenuButton` a `ToggleMenu` that forwards to `UIScript.Get().ToggleMenu()` and passing `b => b.ToggleMenu` in the builder. Once every item has a handler, the null branch is dead, so I add the `Button` and wire the listener in a single step. That also means any future caller passing `null` will fail loudly instead of silently leaving a dead button. This is better than keeping the special case for one item.

The fade methods on `MenuButton`, `ExitButton` and `fullLink` need bodies that fade the image or text over 0.2s and flip `button.interactable`. `fullLink` should also toggle raycasting and deactivate itself after the fade completes. Tests should check the following. The menu opens via Escape and via the menu button. It closes via Escape and via a click on a scene object, and that click still presses the object. Alphas and interactability match the open and closed states. The menu button itself fades out while the menu is open.